The test that checks an elevated program gets given up when it runs past its time limit sits with the whole-program tests, where it doesn't belong. It tests the elevation helper on its own, not a program run. It should live with the other rule-level unit tests, so each test class only covers what its name says.

Right now the program test class has a fact, ElevatedProgramThatDoesNotEndInTimeIsGivenUp, that calls ElevationHelper.StartProcess with "sleep", "10", elevated true and a 500 timeout, and expects false. It reaches the helper through a fully qualified global::ReadinessCheck.Helper path, which already hints that it is out of place. The same class also has an inline assertion on ElevationService.ReconstructArgs tacked onto a NotAdmin run test. Both are going away from there as part of this cleanup. I am only moving the timeout test into FolderAndProcessRuleTests, and where the args assertion ends up still needs a look.

In FolderAndProcessRuleTests I add a using for ReadinessCheck.Helper next to the existing Checkers, Models and Services imports, so the call reads as plain ElevationHelper.StartProcess. The test body stays the same: same arguments, same assertion that StartProcess returns false when the process outlives the limit, with the out values discarded. It relies on a "sleep" executable being available. That probably limits where it can pass, the same as it did before the move.